Three traffic and world behaviours are wrong and should be covered by the traffic and world tests. An AI car that brakes for an obstacle such as a truck keeps braking even after its forward ray moves on to something it does not stop for, such as a sign. A path-following car's path includes its own transform and children, so it does not start at the first real waypoint. Choosing winter while on foot hides the buttons on the driving panel rather than the person panel. Each case should behave correctly.

Today the path test has to work around a known problem. Its own comment says GetPath leaves the car's own transform in slot 0, so the test sets currentPathObj to 1 before stepping. That hides the bug instead of pinning it. I want the path built from the waypoint group alone: only first and second, in order. To be sure that nothing under the car can leak in, I'll give the car a child "Body" object and assert that car.path equals exactly those two waypoints. The existing asserts then check that the car steers toward the first waypoint from index 0 with no help: FL steer angle of 9 and FR matching it. GetPath probably gathers transforms too broadly, likely with a children search that returns the root first. That still needs a look.

For the AI brake test, the existing part checks that the car releases its brakes when the way is clear. What it misses is the case where the ray still hits something, but something the car should not stop for. The car probably enters braking on a tagged hit and only leaves it when nothing is hit at all. So the test turns the truck on, runs 0.2 s, turns it off, turns the sign on, runs again, and asserts isBraking is false. That is the edge case the current logic does not handle.

For CrossOnOff2, WinterM always reaches into GameObject.Find("Panel") and hides menuback, SummerBtn and WaitText there. On foot, the choice is offered on Panel_Person, so those buttons stay up. The fix is to branch on whether Panel_Person is active in the hierarchy and hide the same three children on the matching panel. To test it, Panel_Person must be a real panel with those children, so I'll build it with Panel(...) and not a bare Obj. Otherwise Shown() has nothing to look up.

The new gate test sequence activates the person panel, sends OnTriggerExit so the choice appears, and checks that SummerBtn is shown. It then calls WinterM and checks three things: Mountain is the "WinterM(Clone)" instance, none of the three buttons is shown on the person panel, and timeScale is back to 1. I also assert timeScale right after CityOn so that each leg starts from a known state.